A few local variable names in this file are misleading or misspelled. The decrypting stream variable is spelled "ctyptoStream". The index of a comma in an INI value is called "dotIndex". A loop variable over split lines is called "strss". These names slow down anyone reading the deserialization, INI-parsing and row-loading code. Please rename them so each name says what it holds, with no change in behaviour.

Three spots carry poor names. In the decrypt-and-deserialize routine, the CryptoStream wrapping the file with the AES decryptor is named ctyptoStream, which is a typo for crypto. In the INI-reading code, the result of iniReadValue.IndexOf(",") is stored in dotIndex. It actually finds a comma, and it splits the display text from the hex value that is converted with Convert.ToUInt16(..., 16). In the loop that fills Amps.obj_dict.Obj_dgv, each element of the newline-split array is called strss, which says nothing about it being one line.

I am renaming only: ctyptoStream becomes cryptoStream, dotIndex becomes commaIndex, and strss becomes line. All three are locals declared in using, int and foreach statements. Every use sits inside the same block, in the Deserialize call, the Close call, the `> 0` check, the Substring calls, the empty check and the Split('$') call. No other code can refer to them, so nothing else in the project needs to change. I need to check that "line" and "commaIndex" do not shadow or clash with another local in the same method, or the code will not compile.

I am deliberately leaving the logic alone, even where it looks debatable. This includes the `commaIndex > 0` condition, the `break` on an empty line, and the explicit Close calls inside using blocks, so the rename stays purely mechanical. No new test is needed beyond confirming the build. Any existing behaviour around decrypting settings, parsing comma-separated INI entries and loading grid rows should come out identical.